When a scripted answer to a test dialog opens a second dialog, such as a button that brings up a message box, the second dialog is never answered. It sits until the idle timeout closes it as "unanswered", and the test stalls. Every dialog a test expects, including one opened by answering another, should be answered in order.

Today mTimer_Tick finds the open dialog and, if an action is queued, logs its text and runs mActions.Dequeue()(frm) directly inside the tick. If that action clicks something that shows another modal dialog, the nested ShowDialog runs inside the handler. The tick never returns, and probably the timer does not fire again while its handler is still on the stack. So the inner dialog gets no answer until the idle count reaches 30 and it is closed as unanswered. The fix is to queue the action with frm.BeginInvoke so it runs after the tick returns. The timer then keeps ticking and can answer whatever the action opens.

Deferring the action creates a gap. The next tick can find the same form still open before the queued action has run, and dequeue a second answer for it. I will keep a set of forms already answered and skip any form in it. The tick still resets mIdle and exits, so a form waiting on its deferred answer does not count toward the unanswered timeout. Clear must empty that set too. Otherwise a stale form could block later tests.

The runner should also fail a test whenever Messages holds an "unanswered" entry, not only when expected dialogs are still pending. A test should pin down both points: an answer that opens a further dialog gets that dialog answered, and each form consumes exactly one queued action.